The language tests in DilTests open the tag editor by hand, repeating the same open-and-show steps that the tag-editor tests already keep privately. The two copies can drift apart. The editor should be opened in one shared way, the same way lstDosyalar_MouseUp opens it but not modal, so every test exercises the same behaviour.

In DilTests I build a DosyaID3Ozellikler from Klasor & "\a.mp3" and the form, call Show, then Application.DoEvents. TagEditoruTests has a private EditorAc that does the same thing, except that it builds the path from Form.FBD.SelectedPath. Because that helper is Private Shared, DilTests cannot reach it, so the code is repeated. I will move EditorAc into the Yardimci module as a Friend function and delete the private copy. Then DilTests can call EditorAc(Form, "a.mp3"). I prefer this to making the TagEditoruTests member public, because the other test helpers such as Cagir already live in Yardimci.

One thing to watch is that the path now comes from FBD.SelectedPath and not from Klasor. The form set up earlier in this test probably points FBD at Klasor, but I should confirm that. The assertions on lblTag1Title, btnGuncelle and btnCopyTag2 still need to pass unchanged. That would show the shared helper gives the same editor.